The IFC2X3 converters in the steel connections exporter are cluttered with redundant casts and unused using directives. The slippage, failure-connection and name attributes of structural connection conditions are each read through an explicit cast such as ((REAL)x).Value or ((STRING)x).Value, even though the properties already expose Value. The same pattern shows up in the structural load and surface style converters. Elements are also cast to IfcProduct before ToIFCAnyHandle. We want these converters tidied so they read cleanly and compile without the dead usings. The exported IFC must stay exactly the same.

Today the connection condition converter creates an IfcSlippageConnectionCondition or an IfcFailureConnectionCondition through IFCAnyHandleUtil.CreateInstance. For each optional attribute, it checks for null and then sets the attribute. Every value read goes through an explicit cast first: ((REAL)condition.SlippageX).Value, ((REAL)condition.TensionFailureX).Value, and so on. The slippage values are additionally passed through ToScaledLength. The shared name setter does the same with ((STRING)condition.Name).Value. The file also imports Autodesk.SteelConnections.ASIFC, which is probably redundant because the file's namespace is a child of it. It imports EbInstanceModel too, which seems to be there only for these casts.

The casts add nothing if the properties are already typed as REAL and STRING in the IFC2X3 model. In that case .Value resolves directly and the casts are just noise, so I'll drop them. I still need to confirm the property types before relying on that. If any of these were declared as a broader base type, removing the cast would either fail to compile or bind to a different member. The compiler will catch the first case, and I'll check the declarations to rule out the second.

I'm keeping every null check and every attribute name string. I'm also keeping the ToScaledLength call on the three slippage values and not on the failure values. That asymmetry already exists, and whether it is right is a separate question from this cleanup. RegisterToCache with condition.EIN and SetStructuralConnectionCondition also stay as they are.

The same treatment belongs in the structural load converter: WarpingMoment, the linear force and moment components, the planar force components, and Distortion. It also belongs in the surface style shading converter for Transparency, where the redundant Converters using goes as well. In the relationship converters, the (IfcProduct) casts before ToIFCAnyHandle need more care than the REAL casts, because overload resolution is involved. Without the cast, the element's static type picks the overload. I have to check that no overload more specific than the IfcProduct one accepts IfcElement. Otherwise the handles for RelatingElement, RelatedElement and RealizingElement(s) would change. Two call sites were written as static calls, ToIFCAnyHandle((IfcProduct)…). The first one's comment says the cast was there to route the element through the product overload. I'll reword that comment to say why the product overload is still chosen without the cast.

Removing EbInstanceModel is only valid if nothing else in each file references it. The build will confirm that. The namespace import removal should be harmless because the code sits inside that namespace.

A test should export a slippage condition and a failure condition with some attributes set and others null. It should assert the attribute values: slippage scaled, failure values unscaled, and Name carried through. It should also assert that null attributes are left unset. A similar check on a relationship with a connected element would pin down that the referenced element handle is the same as before. Output should be identical to what the current code produces.